The SNS cards pick the wrong monthly and daily fortune rows for dates early in the Gregorian year. Take 15 January 2025: its lunar date is the twelfth month of lunar 2024, but the cards look up that month in the Gregorian year 2025. So the "today's flow" card shows a palace and branch from the wrong year's cycle, and the monthly theme card labels itself with year 2025 and that year's month data. The cards should read from the lunar year the date falls in and show that year, so that posts near Chinese New Year are correct.

Right now BuildTodayFlow and BuildMonthlyTheme convert the date with ZiweiCalendarBridge.ToLunar, but they only use its Month and Day. The year they pass to engine.BuildMonthlyFortunes and engine.BuildDailyFortunes is still date.Year. BuildMonthlyTheme also puts date.Year into SnsMonthlyThemeCard. Between 1 January and lunar new year, the lunar month is 11 or 12 of the previous lunar year. We find that month number inside the next year's rows, which were built from a different year stem, so the month stem-branch, palace and flow transformations come out wrong. The daily rows are then read from that wrong month.

LunarDateComponents is gaining a Year field, which holds the lunar year for in-range dates and date.Year for out-of-range dates. I'll use lunar.Year for both engine calls and for the card's year, so the card stays consistent with the rows it shows. The scanner, cockpit snapshot and change timeline need the same switch, so every caller agrees. I don't want to subtract a year myself whenever the lunar month is larger than the Gregorian one. The bridge already knows the real lunar year, and a heuristic like that would break on leap months and edge dates.

Several things don't change. The fallback to months[0] and days[0] still applies. BuildTodayFlow still puts the Gregorian date on its card, which is right because that card is about the actual day. Out-of-range dates behave exactly as before, since the fallback there sets Year to date.Year. The test should become a theory. It keeps the mid-year case, 20 August 2025, and adds 15 January 2025 with lunar year 2024. It should build the expected rows from the lunar year and check that the monthly card's year is the lunar year.